The arc-aligned text figure has drifted from the rest of the library. Its oblique angle is kept apart from the text-style extra data, so the slant is not carried with the other per-text settings. Its compare hash uses raw values, so nearly equal figures can hash differently. An empty bounding box is rebuilt on every access. View-aligned behaviour depends on AlignToView alone, not on a screen size. It should also follow the shared geometry helpers and the renderer's current draw-status and matrix-push conventions, so arc text draws, compares and invalidates like other text.

Today the figure stores the slant in a private mObliqueAngle next to mExtra, a grTextStyleExtra that already holds bold, italic and text-line settings. Now that grTextStyleExtra has an ObliquingAngle property, and CopyFrom carries it across, I drop the private field. The ObliqueAngle getter and setter then read and write mExtra.ObliquingAngle. Anything that consumes mExtra probably gets the slant without extra plumbing. The override-flag logic and the history and modify events stay as they are.

Comparisons and hashing move onto the extension helpers. AreEqual on double is now an extension, so the WidthFactor, Height and scale checks become value.AreEqual(...) with the same tolerances. Center.AreEqual drops the explicit DefaultPointEquality argument. The private IsLeft helper goes away in favour of Globals.isLeft in both grip branches, and I need to confirm that it has the same sign convention: positive when the point lies left of the line. The compare hash is a real fix, not only cleanup. Height and Radius hashed with GetHashCode would split values that compare as equal, so they switch to GetCompareHash, which rounds to CompareDecimalPrecision. Center uses the point form of GetCompareHash, and the angles use GetCompareHashAngle, which runs FixAngle before rounding.

The bounding box getter only checks IsEmpty. A figure whose box is legitimately empty therefore takes the lock and renders again on every access. I add an IsCalculated guard to the outer test. While the box is filled, I also store whether the figure is view-aligned, meaning AlignToView is set or AlignToViewSize is non-zero. The invalidation path then asks BoundingBox.AlignToView and calls Document.Invalidate with an empty Rectangle. I assume that still covers the whole area, and that needs a check. The sibling text-along-path figure gets the same treatment so both behave alike.

PushAlignMatrix currently bails out when AlignToView is false, so a figure with only a screen size never pushes. Now it builds the flag set from zero: AlignToView when set, and the alignment bit when the renderer does not stretch text. It always hands off to PushAlignToView with AlignToViewSize. Draw uses the renderer's current DrawStatus members. It also treats a style whose GrTextStyle is clear like a missing style: nothing is drawn and the finished status is reported. The mirror test asks mat.Properties.isMirrorAngles() instead of checking the determinant sign itself, so it matches how other figures detect a reflection.

Two smaller points need care. MatchProperties copies ReferenceObj only when PrimaryFlag is 4, so the arc link no longer travels with every property match. I should check the callers that depend on the link being copied. In the layout code I compute the inter-character gap from SpaceToNextChar, scaled by Height over Ascent and WidthFactor like the width. I still need to look at how it enters the angle spans.

Tests should cover several things. Setting ObliqueAngle must show up in the extra data and survive a copy. Two figures whose height, radius or center differ below the compare precision must hash equal. Start angles of 0 and 2π must hash alike. An empty-text figure must not rebuild its box on repeated reads. A figure with only AlignToViewSize must report view-aligned in its box and push alignment when drawn. Mirroring must still turn start 30° and end 90° into start 270° and end 330°. A clear style must draw nothing.